The curve-pair tangent line component does not match the current Grasshopper2 API. Its list outputs (lines, first and second loci, error) use the old access mode, and it reads the angle tolerance through an old call form. Update it so it builds and behaves like its sibling components.

Right now AddOutputs declares all four outputs as Access.List. These are Lines, First Loci, Second Loci and Error. In Process, the angle tolerance comes from GetTolerance(ref atolerance) on a default Angle. The SDK has moved on. Collection parameters are now Access.Twig, and the tolerance overloads fill their argument through out rather than ref. The same updates are going into the tangent arc, circular domains, join curves and surface interpolation components, so this one needs to follow.

The simplest fix is to keep the overload and change ref to out. I'll leave the Angle atolerance = default declaration alone for now. It is probably redundant, but it does no harm. The double tolerance call already uses out double, which is the right form. Nothing changes in how TangentSystem consumes atolerance.Radians. For testing, I want to confirm that each output still shows up as a per-branch collection, in the same order and with the same nicknames. I also want the angular tolerance to reach the solver with the document value.